The cache inside FeatureClass that finds a feature from its geometry is named "FeatureToGeometryMap", both in its field and in the internal method that clears it. That is backwards, since the dictionary maps geometries to features. The misleading name makes the lookup code and its callers harder to read and reason about. The name should describe the actual direction of the mapping. Behaviour must stay unchanged.

Right now `GetFeature(IGeometry)` lazily builds a `Dictionary<IGeometry, Feature>` keyed by each feature's `Geometry` and skips features whose geometry is null. It keeps that dictionary until `ClearFeatureToGeometryMap` sets it back to null. The key is the geometry and the value is the feature, so the name states the opposite relationship. That is the whole problem. The logic itself is fine, including the documented staleness: features created or given new geometry after the map is built are missed until it is cleared. I'm keeping that behaviour and only correcting the comment's reference to the clear method.

I'll rename the field to `_GeometryToFeatureMap` and the method to `ClearGeometryToFeatureMap` so both match the dictionary's type. A looser name like "geometry cache" would lose the direction that made the old name confusing in the first place. Because the method is internal, callers sit inside this assembly. The merge-style code that clears both feature classes' maps before `ClearParents` must switch to the new name, and I still need to search the project for any other callers, or for reflection or string references, before calling it done. No test should change in behaviour. The existing tests still need to pin down that a lookup after clearing sees newly assigned geometries, and that a feature with null geometry is not found.